When the I/O system is running against a CPU and someone uses the connection-settings command (078) with `--disconnect` for that same CPU, the disconnect does not stay. The I/O system keeps working with the old project, or it writes its stale copy back into the shared host state file, and the project reappears. The simulator is meant to be a single host for both programs. A disconnect made beside a running I/O system should clear the CPU's project both in memory and in the state file, and it should stay cleared.

Right now the I/O system window (`Sim3IOSystem`) runs with a CPU loaded through `--gx3`, and it goes through `SimulatorHost` for that CPU. The connection-settings program runs as a separate process. It edits the state file named by `SIM3_HOST_STATE` under its own HOME. Those are two views of one host. If the running I/O system keeps its own idea of the CPU's project, or saves its in-memory state over the file, a disconnect made from outside is lost. The likely fix is for the host to treat the state file as authoritative while the I/O system runs. It should then pick up the cleared project instead of rewriting `Line1` back. The exact mechanism still needs a look inside `SimulatorHost`.

To test it, I drive the real scenario end to end. I create a temp home with a state file that has SYS 1, CPU 1 carrying project `Line1`, and a device `X0`, and I point `SIM3_HOST_STATE` at it. I start the UI and enter the I/O script `X0 -> Y10 = 5`, then press Start. The script writes `Y10` in CPU 1,1, so checking that `Y10` equals 5 proves the I/O system is really live. Then I run the disconnect through `ConnectionSettingTests.Run`. That helper is currently private, so it has to become internal to be shared. After a short sleep to let the running side react, the test checks three things. `GetCpu(1,1).ProjectName` is empty. The state file no longer contains `Line1`. The window still closes cleanly.

In the finally block I clear the environment variable and call `SimulatorHost.Reset()`. That keeps the shared static host from leaking this CPU's state into the other tests. The guid-named home keeps parallel runs from colliding.